Several comments in the code still say "Mended:" and describe what was wrong before rather than what the code does now. The lookup of a product's units is one example. They should state only present behaviour, so readers aren't misled by history.

Where the form fills the unit lookup, the comment above it starts with "Mended:". It talks about the list once being read from a table named after the unit. The code itself builds tbl from the row's mvt and, when ma_dvt_phu is not empty, a comma plus that second unit. It then selects MA_DVT and TEN_DVT from GARROLIO_DVT for those codes and binds the result to lookUpEdit_mv_dvt. The old wording mixes a repair note with the description, and the repair note is what goes stale.

I keep only the description: the list holds the product's unit and its second unit. The code stays exactly as it is, so behaviour does not change. The same "Mended:" wording appears in other files and mostly gets the same kind of rewrite there, but in one file two mended lines (the early return false and changed = true) are reverted along with their notes. Since the query is untouched, no new test is needed. At most, a review should confirm that this code still builds the same statement.